The replicate filter reports the wrong p value. When a reading is flagged, the t value comes from the usable readings, but p is still read from a column that depends on how many tables were loaded. P should come from the column that matches the readings actually used, so flagged data stops skewing significance.

Right now T_test is built from fltMean, fltStdev and sqrt(NumIndepGenes), so t already depends on the usable readings. P_test, though, comes from objPValue.getPValue(objReplicateTable.numTables(), T_test). The comment there even says outright that flagged readings do not change which column is read. So with three tables and one flagged reading, t is a two-reading statistic but p is looked up as if there were three. That mismatch is the bug. The fix is to pass NumIndepGenes, the same count the t value uses, so the degrees of freedom agree. I am not adding a separate count for the lookup.

The lookup itself is also off: getPValue(2, 2) currently returns N3[20], one column past the count. That has to be fixed in PValue so the column named for the count is read, and then 2 readings with t = 2 give 0.09175171. I will update the comment to match. Tests should cover that case, plus a row with a flagged third reading that is read from N2. GeneSet probably calls getPValue too and needs its expected values checked.